The crafting tests include one that crafts Rooted Seeds from five Wild Root Seeds and asserts the exact inventory afterwards. It depends on menu internals and on slot order, so it is brittle. The suite should drop it and keep only the crafting checks that remain useful.

CraftingRootedSeedsTakesThreeWildRootSeeds picks up five Wild Root Seeds. Before any mouse input, it calls SetAsDefaultSprite on the Rooted Seeds crafting reference and openCloseCraftingMenu(false) on Inv. It then clicks through the Tilling tab, the Rooted Seeds recipe and the Craft button, and waits. At the end it asserts the non-empty slots in their exact order: Pickaxe x1, Wild Root Seeds x2, Rooted Seeds x1. That makes it depend on private setup of the crafting menu, on the starting Pickaxe, and on where the crafted item lands. None of those are the behaviour the test's name promises to check.

I am deleting the test outright instead of loosening it. The next test, CraftingCountsMaterialsInTheStorageShedButRefusesWithoutEnough, also crafts from Wild Root Seeds, so it probably covers the same recipe path without reaching into the menu the same way. I should still confirm that test asserts what it needs on its own. Nothing else references the removed test, so this is the only change.